The rule tests that cover scoring and the game-over flow are weaker than they look. The score-band test checks the pause panel only, and it tests pausing and continuing once, after all the bands instead of on each one. The game-over panel, which should total the score the same way, is never checked against the bands. The ad/video rule test reaches game over by jumping until no jump is left, and never confirms that the panel actually appeared. The quiz power test compares the whole "can't press" message exactly, so any wording added after it breaks the test.

Today ScoreBandsOnThePausePanel sets pegsCount, movesCount and secondsCount for each band and presses Pause. It then checks PauseTotal, the PauseBar size and the PauseScore text. Only after the loop does it assert that timeScale is 0, press Continue and check that the panel is gone. So the first press of Pause is the only real test of pausing. Later presses happen while the panel is already up. The game-over panel is built the same way in the scene setup, with score, total and bar labels. Its total is never checked for those bands, so the two panels could drift apart without any test noticing.

I want the timeScale check and the Continue step inside the loop, so every band pauses fresh and resumes to 1. After that comes a second loop over the same bands. It sets the counts, sets pegs.isGameOver to true, waits briefly, and asserts that GameOverTotal matches band[3]. I am assuming the controller refreshes that text on its next update once isGameOver is set. That is probably so, since the existing game-over test reads GameOverScore, but I should check the wait is long enough. I'm keeping this to the total rather than the bar, to stay modest.

In the rule test for the rewarded video and the skip video, I'm replacing "while (JobTests.PlayAnyJump()) { }" with the shared JobTests.PlayToGameOver. That loop ends silently even if the panel never comes up. The helper keeps jumping until "up: GameOverPanel" shows. It fails if more than 31 moves are needed, if no jump is available, or if a jump leaves the board unchanged. The test's premise then rests on an actual game over, not on running out of jumps.

Player.Run's "can't press" message now gets a reason added after the button name. The power test in the quiz should therefore use StartsWith("can't press Power") rather than an exact match. That still pins the refusal without tying the test to the explanation text.